The test fixture that hosts cloud dialogs has no single way to build the share dialogs the way its registrations do. The same holds for the temp folder path and for a TelreZo sync folder. The share tests rebuild both share view models by hand, with long constructor argument lists. The cloud files tests keep a private helper that sets up a TelreZo sync folder, and the recent files tests repeat that setup inline with a different folder name. Several tests also build the temp path themselves. These copies drift apart and break together whenever a dependency changes. Tests should get all of these from the shared host.

Today CloudHost registers the share dialogs inside NewHost. The ShareFileViewModel registration builds its view model from the request, Session, Outbox, a fresh MemoryClipboard, the host itself, Time and Logger. The ShareFileAdvancedViewModel registration builds its own from the request, a DialogSession<ShareFileAnswer>, Session, SignIn, Temp, Drive as the transfer, Outbox, a MemoryClipboard, the host twice, Time, Logger and a new KeptTelemetry. The share tests rebuild both of these with the same argument lists, so they only need to swap the clipboard, the transfer or the telemetry. The two copies are kept in step only by hand, and if a constructor gains a parameter, both places need editing.

The temp folder has the same problem on a smaller scale. Temp is a FileSystem built over Folder plus "temp". The share tests keep their own TempFolder property, and a recent-files test joins the path inline, because the host only hands out a FileSystem and not the string path. The sync-folder setup is copied too. The cloud files tests have a private SyncRoot that creates a "TelreZo" folder under the host folder, marks TelreZo installed and sets a TelreZoProfile for Ann. The recent files test does the same inline with a folder named "sync".

My plan is to give CloudHost a ShareDialog method that takes the request and a clipboard. I will add an AdvancedShareDialog method that takes the request, a session, an IHttpFileTransfer and an ITelemetry. I will also add a TempFolder string property with Temp built from it, plus a SyncRoot method. The registrations will call the two dialog methods themselves, so "as the registration builds it" is true by construction and not by copying. I could have the tests resolve the dialogs through the DialogHost, but the tests need to inject a specific clipboard, transfer, telemetry and session, and the registration hardwires those choices. So the parameters stay exactly at the points tests vary, and everything else comes from the host. The advanced method still creates its own MemoryClipboard, as the registration does today. The share tests pass a clipboard only to the plain share dialog.

Moving the folder creation into the host means the recent files test's sync folder becomes "TelreZo" instead of "sync". That should not matter, since the test only writes Synced.docx into whatever root it gets back. SyncRoot sets TelreZo.IsInstalled and TelreZo.Profile as side effects, so calling it twice in one test is fine: CreateDirectory on an existing folder just returns it, and the profile is overwritten with the same values. I also need the using directives this file now relies on: MiraLor.Cloud, OfficeSuite.MSConnect.FileTransfer for IHttpFileTransfer, QuareFen.Clipboard for IClipboard, and QuareFen.Telemetry for ITelemetry. I should check that TelreZoProfile and the clipboard types resolve from those namespaces.

The callers change with this. In the share tests, Dialog and Advanced delegate to the host, the local TempFolder property goes away, and the assertions use cloud.TempFolder. The cloud files tests drop their private SyncRoot and call host.SyncRoot(). The recent files test uses host.SyncRoot() and host.TempFolder.

No behaviour under test changes, so no new test is needed. The existing suites should pass unchanged, and they pin the point that matters: the view models the tests build match what the registrations produce. The temp-folder emptiness assertions still check the same directory as before, because TempFolder keeps the same path that Temp used.